The attack swing coroutine hard-codes its timing: 9 frames, the first 5 with a live hitbox, and 0.0324 seconds per frame. These numbers belong with the charset's attack sprite data. Tuning the swing or changing the sheet should happen in one place, not here.

The coroutine in Attack loops `i` from 0 to 8. On each frame it calls SetPartsForAttack and picks the weapon sprite through Charset.WeaponAttack. It enables the BoxCollider2D and hitbox renderer while `i < 5`, then waits 0.0324 seconds. The frame indexing already comes from Charset, but the frame count, hitbox cutoff and frame duration are literals. If the sheet gains or loses frames, the loop and the sprite tables can silently disagree. Sibling files are getting the same treatment: the stand frame in EnemySprite, chat log lines, and text style paths. So I'll expose the three values as named members on Charset and read them here.

Semantics must not change. The loop must use strict `<` on both the frame count and the hitbox count. The values must stay 9, 5 and 0.0324f. The comment saying frames 0..4 carry the hitbox still matches those values. A test should pin that the collider is enabled for exactly the first hitbox-count frames. It should also check that the loop runs the full frame count, and that the total swing duration is unchanged.